In the type converter that offers distribution-efficiency choices for an air distribution subsystem, the local variable holding the context instance has a terse all-caps abbreviation as its name. It should read clearly and follow the naming used elsewhere, without changing behaviour.

The code casts context.Instance to PodsustavRazvodaZraka and stores it in a local called PZRZ. It reads ChkMjestoInstalacijeUnutarZgrade from that local to decide whether the installation is inside the building. It then asks GViKUcinkovitost_Collection.Instance.GetListByMjestoInstalacije for the matching records. The abbreviation is hard to read, and its upper-case form looks like a constant or type rather than a local. I'll rename it to podsustavRazvodaZraka, which is the camel-cased type name and fits normal C# local naming.

This is a rename only. The as-cast, and its null result when the instance is a different type, stay exactly as they are, and so does the property read. The variable is probably used only inside this block, but I'll check the rest of the method for any other use of PZRZ before compiling. No test is needed beyond a build, since behaviour does not change.